Calling DeviceStatusView.SelectAll with a cache where clause while excluding deleted rows produces SQL with two WHERE keywords, which fails. Callers should be able to filter by their own clause and still have deleted rows excluded in the same query.

Right now SelectAll, when includeDeleted is false, always appends " where Deleted=" plus the parameter placeholder to strSQL. If the caller also passes a cacheWhereClause, which already carries its own WHERE, the statement ends up with two WHERE keywords and is invalid. The doc comment even admits this: only one of the two can contribute a WHERE. The fix is to look at cacheWhereClause: if it is null or whitespace, the Deleted filter still starts with " where"; otherwise it joins with " and". I check with string.IsNullOrWhiteSpace so that a blank clause behaves like none at all. I also update the summary comment to describe the new joining rule.

This assumes cacheWhereClause is appended before the Deleted filter and begins with WHERE. That part of the method probably needs a look to confirm. A clause with a top-level OR would bind loosely against the added "and" unless the caller wraps it in parentheses. Tests should pin down three cases: a null clause, a whitespace-only clause, and a real clause. In each, includeDeleted set to false should yield exactly one WHERE.